Several UI tests pick a day in the date picker by repeating the same five-step sequence inline. Each one taps the toolbar, waits, sets the dialog date, presses OK and waits again. This duplication makes the tests noisy and error-prone to change. Tests should be able to open a given day with one readable step, the same way they already open a stop or a screen.

In this test, after `entry.OpenStop` and `entry.OpenScreen`, the day four days back is selected by hand through `session.Host`. It asserts `Click(Resource.Id.my_toolbar)`, asserts `WaitForIdle`, calls `SetDialogDate` with the year, month and day, presses the "OK" dialog button, then asserts `WaitForIdle` again. Another test does exactly the same for three days back. This sequence belongs with the other navigation helpers on the entry object, which already wraps `Host` and asserts idle waits. So I am adding an `OpenDay(DateTime)` method there that performs the same steps with the same assertions, and replacing the inline blocks in both tests with `entry.OpenDay(day)`.

I am keeping the order and the asserts identical so behaviour does not change. The subsequent `RecordEditJobTests.OpenTheRecord` still runs against the selected day. The `day` local stays, since it is passed in. Other tests that use the toolbar date picker probably deserve a look for the same pattern. The existing assertions on the opened record, such as the downtime reason, already confirm that the right day was picked.